Loading a saved settings file does not bring back everything that was saved. The last value of the first DIN counter row is dropped, and the seventh and eighth channels of the AIN maximum and minimum rows (high and low parts) are never read. Those channels keep whatever they held before. The Ethernet retransmit setting is also left unset after a load. A load should fill every channel of these rows, and the Ethernet retransmit setting should get a value, so that saving and loading gives back the same configuration for the device.

The loader walks `content` row by row with a running index `i`. It fills each field of `objMCU` from the row's columns. In the DIN block, `DIN_Counter1` is filled from only seven columns, while the status and alarm-time rows around it take eight. The comment explains this as a deliberate 7, 6, 6, 6 layout. In the AIN block, `MaximumH`, `MaximumL`, `MinValueH` and `MinValueL` take six columns, and the comment calls that intended. Both counts are short: there are eight inputs, so channel 8 of counter 1 and channels 7 and 8 of the analog limits are never loaded. They keep stale values, and a later write sends those back to the device.

I'll widen these four AIN loops to eight, and `DIN_Counter1` to eight as well. The other three DIN counter rows stay at six, because I have no reason to change them. I'll also rewrite both comments so they stop describing the short counts as the layout. Before this goes in, I still need to check three things. The saving code must write eight columns for these rows, otherwise the load would index past the end of a row. The target arrays must have at least eight elements. And existing files must really carry eight columns here. If an older file has only six or seven, `content[i][j]` will throw, so I need to see how `ReadData` or its caller handles that.

For Ethernet, the row that sets `ResendTime` and `ReconnTime` has no column for `Retransmit`. The file layout probably has no separate Ethernet value for it. I could add a new column, but that would shift the hard-coded row and column positions that follow, such as the Ethernet MQTT row the comment places at 558. Copying `GPRS_COF.Retransmit` into `Ethernet_COF.Retransmit` keeps the format unchanged. I need to confirm that the GPRS value is already loaded at that point, or the copy will pick up a stale value.

A test should load a file whose DIN counter 1 row and the four AIN limit rows hold eight distinct values. It should then assert that all eight land in the matching array slots, especially the last ones. It should also assert that `Ethernet_COF.Retransmit` equals `GPRS_COF.Retransmit` after the load, and that a save followed by a load returns the same values.